The generated schema puts each work item type's fields, and the reference that lets it nest child items, into the shared work item group instead of under that type's own element. Each type should carry its own fields and group reference so documents map correctly.

In the loop that builds each work item type, every field goes to MakeNormalFields or MakeEnumerationFields with witGroupSequence, and AddGroupReference gets witGroupSequence too. That sequence probably belongs to the shared WorkItemGroup definition, not to the type being built. So fields from all types pile up in one place, the per-type element stays mostly empty, and the group reference ends up pointing at itself. The fix is to pass the type's own sequence, the local `sequence`, to all three calls. The comment says the group reference is appended after all fields, and since the same sequence receives both, that order holds. I still need to check that `sequence` is set up before the field loop and attached to the type's complex type.

Narrower fixes, like moving only the group reference, would still leave fields in the wrong place, so all three calls change together. The global-list path goes through MakeNormalFields as well, so it follows along. A test should generate a schema from a template with two types. Each type's sequence should hold only its own fields, followed by one reference to the group. The shared group should hold no fields. Read-only and enumerated fields should end up under the right type.